In FloatComboTrackBar, changing the increment leaves the slider at the wrong position, so the displayed value jumps instead of staying put. Constructing the control with min, max, increment and value can also fail to show the requested value. The value should survive increment changes, and construction should honor the given value.

The Increment setter ignores non-positive steps, stores the new increment, recomputes trackBar.Maximum as the truncated (maximum - minimum) / value plus 1, and then sets trackBar.Value to the old tick index multiplied by the new Increment. That is not a conversion between step sizes. The old index times the new step is neither a tick index nor a value, so the thumb lands in a meaningless place and can even fall outside the new Maximum. What should be kept is the logical value. So I read TrackBarValue before changing the increment and write it back afterward, letting the existing TrackBarValue conversion map it onto the new tick grid. I'm not patching the multiplication, because the correct conversion already exists in that property.

The constructor has a related ordering problem. It sets Value before Minimum, Maximum and Increment, so the value gets clamped or quantized against the defaults and then drifts as those are set. I move Value to the end. A test should check that changing Increment keeps Value roughly the same (to the new step), and that the constructor's Value equals the one passed in.